The CSV import code for per-host machine variables uses misleading local names. The array holding the comma-separated fields of a line is called `splitChars`. In the routine that parses a single `name=value` entry, the separator is called `splitChar` and the resulting pieces are called `machineVariableEntry`, which is the same word the caller uses for the raw entry string. Anyone reading or debugging the parser has to stop and work out what each variable actually holds. I want these locals renamed so their names say what they contain. Parsing, validation and error messages must stay exactly as they are.

The loader opens the file with a StreamReader and handles it line by line. Each non-empty line is split on commas into an array named `splitChars`. The first element, trimmed, is the service tag, and it is rejected if it contains a space or a tab. Every element from index 1 onward goes to `ReadMachineVariableEntry`. That routine splits the entry on "=" into an array called `machineVariableEntry` using a one-element separator array called `splitChar`. It accepts the entry only when there are exactly two parts, and it trims each part into the name and the value.

None of this is broken. The trouble is the names. `splitChars` holds field strings, not characters. `splitChar` is a separator. `machineVariableEntry` means the whole raw entry string in the caller but the already-split pieces in the callee. I will rename them to `fields`, `separator` and `nameAndValue`. The account-path parsing code elsewhere uses the same `splitChar` naming for the parts of a path and has a misspelled `dSeperator`, so it should get matching names (`parts`, `separator`) to keep the project consistent. I am not restructuring the split calls or reworking the loop, because the point is readability without any change in behaviour.

Since this is a pure rename, the conditions must stay as they are: `Length > 0` on the fields, `Length == 2` on the name/value split, and the loop starting at index 1. The split characters and `StringSplitOptions.None` also stay. Existing tests for the loader should pass unchanged. If there is no coverage, a small test should check that a valid line produces the expected dictionary entries, and that an entry with no "=", or with two of them, still produces the same error string as before.